The backup tool is only tested in place, with its dependencies beside it. Nothing checks that the program runs when copied alone into a folder with just its config and the target file, relying on dependencies carried in its own resources. Nothing checks the bundled logo resource either. Both should be guarded against regressions.

The existing tests exercise helpers such as RestHelper and the error logging around FileHelper.SetTarget, but they load the program's assembly from the test output directory, where every dependency sits next to it. That hides whether the executable really resolves its dependencies from its embedded resources. I want an end-to-end check. It copies the assembly at typeof(RestHelper).Assembly.Location and its .config into the test's folder as FileBackup.exe and runs it under mono with A.dll as the argument. It redirects standard output and asserts that the exit code is 0 and that the trimmed output is exactly "The service did not answer; nothing was changed." That only passes if loading succeeded and the normal no-answer path ran.

Launching through mono ties the test to a runtime on the PATH. I accept that, but it probably needs a look on other machines. I also pin Resources2.Logo to a 16 by 16 Size so the placeholder bitmap doesn't silently change. The tests need System.Diagnostics and System.Drawing imports. No production code changes.